The test that checks a received story task's detail screen runs against a task invented inside the test. That task is not in the game's data, its reward is a bare number, and an item reward is never exercised. If any assertion fails, the invented entry also stays in the task model and can affect later tests. The test should instead use the story's real first task, 探听消息, in its received and not-followed state. It should check the real rewards, 3000 灵石 and the 御风术 book, then follow the task. The task's original state must be restored afterwards.

Today StoryTaskDetailShowsItsRewardAndIsFollowed builds a HotFix_XXGame.models.vo.Task row by hand: key 100001, name 拜见掌门, a description and a getzs of 100, with every item array empty. It wraps the row in a TaskVo and writes it into tasks.TaskVoDic. It then opens the task screen, finds the row, opens JQTaskDetail, and checks the description label and a single TaskRewardItem showing "100". Last it clicks obj_yzzBg to follow the task. The entry is removed only at the very end, so any assertion that throws first leaves the fake task in the shared model for the other tests.

The bigger problem is that the invented row shows nothing about real content. It has no item rewards, so the path that renders an item, its name and icon, never runs. Its fields are whatever I typed, not what the task table holds. I want to use the real task the old man's talk hands out at the start of the story, 探听消息, key 100000, which is already in TaskVoDic. I would rather take that entry and put it in the received state than construct another TaskVo. Constructing one means guessing the constructor's meaning, and the eight positional arguments are unclear to me. The real entry carries the table's real reward lists.

To make the entry look received and unfollowed, I save its TaskState and IsFollow, set TaskState to 0 and IsFollow to false, and run the body inside try/finally so both values are restored even on failure. That fixes the leak the old cleanup had, and it leaves the entry itself in the dictionary. The 0 state matches what the old test passed for a received task. I drop the description assertion because I have not confirmed the real description text. The reward check is the point of this test.

The rewards are the tricky part. The old test used GameRun.Started to wait for one child under obj_rewardParent. Now obj_rewardParent should end up with two children: the 灵石 count and the 御风术 book (700002). The item reward's view probably fills its labels only after its MVCSView has set up objDic. So I poll with PlayerLoop.RunUntil, with a limit of 120, until the child count is 2 and the second child's MVCSView has a non-null objDic. Only then do I read the labels. Waiting on the child count alone would risk reading an empty name label.

The test should then pin down the following: the row is found by the title 探听消息 with obj_yzz hidden; the first reward's obj_label_count reads "3000"; the second reward's obj_label_name reads "御风术"; and after clicking obj_yzzBg, IsFollow is true and both obj_sign_yzz in the detail and obj_yzz on the row are shown. The child order, count first and then the item, is an assumption about how the detail lays out its rewards, and it needs checking against the detail view.